A single constant, RETAIN_TIME_SINGLE, is being used for unrelated numbers of 100 across the game code: the level-score tiers, the move counter, achievement thresholds, colour-clear rules and the stage-based spawning. Its name hides what those values mean, so any edit to it could silently break gameplay. Each use should state its own plain value.

In GamePlayScreen, RETAIN_TIME_SINGLE is used wherever the game needs 100. It fills backItems with indices 0 to 99. It resets variableBank.tmpCount. It also bounds the level-score tiers, as the upper limit of the 61 range and as the offset in the 101–130 formula. Other files read GamePlayScreen.RETAIN_TIME_SINGLE for gameoverCount, undoTimesAll and undoTimesSaveAll achievement checks, the level == 100 stage achievement, the level < 100 colorClear branch and the tmpCount < 100 guard. The name reads like a timing value, yet these are level numbers, counters and achievement thresholds. They only happen to be equal.

I am writing 100 directly at each site instead of adding a more specific named constant. The call sites differ in meaning, and the nearby tiers already use bare literals such as 61, 101 and 130. Every value and comparison stays exactly the same, so behaviour does not change. A test should pin down the levelScore boundaries at levels 100 and 101, and check that tmpCount resets to 100. Whether the constant is still used anywhere else needs a look before I decide whether to keep it.